The kitchen-print proxy file, in the Proxy.Setting.KitchenPrint namespace, carries a long list of using directives for namespaces it never references: auto-print, bank pay, member card, sale printing, history reports, inner receipt bills, new item data, sale statistics, kitchen print lines, member consume results, financial summary printing and the common tools namespace. Several related proxy and module files have the same clutter. The extra imports make it hard to tell what the file really depends on and add noise to reviews. The goal is for each file to import only what it uses, with no change in behaviour.

This file imports more than a dozen namespaces from the LocalMode tree plus Common.Tools. Reading its body, I expect only a few to be in use: LocalMode itself, BaseInfo.AttachProperty, BaseInfo.Desk, BaseInfo.Item, BizCom, PrintKitchen, RegionalPrint, Sale.SaleOrder, the KitchenPrintNew and KitchenPrintNew.Detail settings, and Proxy.SystemParm. The rest probably piled up as the file was copied or refactored. Examples are AutoPrint, BankPay, MemberCard, PrintSale, Sale.HistoryReport, Sale.PrintSaleInnerReceiptBill, NewItemData, SaleStatistics, KitchenPrintNew.Line, MemberConsume.ResultData, SmartAccount.Print.FinancialSummary and Common.Tools. None of them changes what the code does, but they hide the file's real dependencies.

I am removing only the using directives that resolve to nothing in this file and leaving the code itself alone. I am not adding global usings and not reorganizing namespaces. Leaving the code alone keeps the change provably behaviour-free. The System, Linq.Expressions, Threading.Tasks and Newtonsoft.Json imports stay as they are.

The risk is an import that looks unused but is not. That could be an extension method, such as a helper in Common.Tools, that is only reached through an instance call. It could also be a type name that exists in two namespaces, so that removing one import changes which type the name resolves to. For each removed namespace I still need to check for extension methods used here and for types with the same name as one in a namespace I keep.

The sibling files get the same treatment: the sale order proxy, the print model, the trade detail module, the takeaway proxy and one other. The takeaway proxy also imports the nearly identical namespaces Proxy.SaleOrder and Proxy.Sale.SaleOrder; only the latter stays. There is no new behaviour to test. The check is that the solution builds with no new errors or warnings. The kitchen print and sale order paths should then print exactly as before, which confirms that no extension method or type resolution changed.